The workbook import in ConvertorService is hard to follow because its names and doc comment describe the wrong things. The summary says one delivery is built per usable row of worksheet 3 and that buyer, header and detail data come from worksheets 12 and 13. Several locals also have misleading or unclear names, such as codeLookup, headerSheet, detailSheet and exIsSendSellerCompanyProfile. Please make the comment and names say what the code actually does, so the next person does not misread the import. The import's behaviour and output must not change.

ConvertExcelFileAsync opens the uploaded workbook and reads worksheet 3 for document details. It also opens worksheets 12 and 13 up front, so a workbook with fewer sheets throws there. Each usable row's seller cell is split on dashes. The first part, trimmed, is the seller name, and the last part is the branch, or "00000" when there is no dash. The name is looked up in a dictionary built from the company profiles, grouped by CompanyName, and that gives the seller tax id. The tax id plus branch is the key into sellerPartiesByKey, which gives the seller party. Rows without a party, a document type or a document order are skipped. The rest become Document objects whose Details and Header are built with sheets 12 and 13 passed in.

The summary no longer matches this. Rows are grouped by order, since the comment on the lazy row query talks about an order-grouping step. So output is per order of the usable rows, not per row. Worksheets 12 and 13 are passed to CreateHeaderInfo and CreateDetails as lookup sheets. As I read those methods, sheet 12 supplies document types and sheet 13 discount types, not buyer, header and detail data. I should check that against how each method uses the sheet before writing it into the summary. The sentence about a workbook with fewer sheets failing is still true and stays.

The local names are the other problem. codeLookup returns what is used as the seller tax id, so taxIdByName says what goes in and what comes out. headerSheet and detailSheet are named after the method they feed, not their content. documentTypeSheet and discountTypeSheet are clearer, and they make it obvious why CreateHeaderInfo gets both sheets while CreateDetails gets only the discount one. sellerCompanyNameObjectKey is just the split parts of the cell, so sellerNameParts fits. exIsSendSellerCompanyProfile is unclear, and the value it guards comes from sellerPartiesByKey rather than the company profiles. So I will use hasSellerParty and sellerParty, which also keeps it apart from the companyProfiles collection.

I am keeping this to local names and the comment. I could also pull the seller parsing into a helper, or change the CreateHeaderInfo and CreateDetails parameter names. That would touch more code and raise behaviour questions this work should not open. Those parameter names do need a look afterwards, so the call sites and signatures do not tell two stories. Every renamed identifier is local to this method, so no other file needs to change.

The edge cases all stay as they are. A name that is not in the dictionary still skips the row. Matching stays exact and case-sensitive, and when profiles share a name the first one still wins. A cell with no dash still gets branch "00000". A cell with several dashes still takes the first part as the name and the last as the branch. sellerParty keeps its null-forgiving operator at the CreateHeaderInfo call, because it is only reached when the lookup succeeded. Sheet indexes 3, 12 and 13 do not change.

Since behaviour must not change, the existing conversion tests should pass untouched. A test worth having, if none exists, feeds a small workbook through ConvertExcelFileAsync and pins the grouped delivery output. It should cover the seller split, including the no-dash "00000" branch and a seller name missing from the lookup. A second test should pin that a workbook with fewer sheets than worksheet 13 fails, so the kept comment stays honest.